The ship-spawning and rescue-spawning code in the mothership behaviour is hard to read because of its local variable names. The player's transform in the spawn loop is called `myLocation`, which reads as if it were the mothership's own position. The two random direction multipliers in the rescue spawn are called `or1` and `or2`, which says nothing about which axis they apply to. I'd like these locals renamed so the code states its intent, without changing any spawning behaviour.

In the ship-spawning routine, the code looks up "Helicoptero" and stores its Transform in `myLocation`. It then uses that position to keep new ships out of a band of `player_fov_height` and `player_fov_width` centred on the player. Because the script sits on the mothership, "my" suggests the mothership, and a reader could easily think the excluded band is around the spawner rather than the player. The nearby comment says the band is centred on the player, so the name contradicts the comment. I'll rename it `player_location` everywhere it is used in the y and x retry checks.

In `SpawnRescue`, `or1` and `or2` are each set to 0 or 1 by `Random.Range(0, 2)`, and 0 is then replaced with -1. The result is a random sign. `or1` multiplies `ry` and `or2` multiplies `rx`, so the honest names are `y_sign` and `x_sign`. I'm keeping the int-then-fixup pattern rather than rewriting it as a ternary or a helper. This task is only about naming, and leaving the structure alone keeps the change easy to check.

All of these are method locals, so nothing outside the two methods refers to them, and no other file or serialized field is affected. The one thing I have to get right is matching each sign to its axis: `or1` is the y multiplier and `or2` is the x multiplier. There is nothing new to test, since the behaviour is identical. A quick play session that spawns ships and rescues should show ships still avoiding the player's view band and rescues still landing at offsets of 10% to 45% of the fov in either direction on each axis.